Code that fetches data systems from App.Game.DataSysMgr.GetDataSys names the warrior and user systems in many different ways from file to file. These include DataType.WARRIOR, DataType.User, SysNames.Warrior, DataSysModList casts, eDataSysId casts and Game.DATASYS_* casts. This is hard to read and easy to get wrong. Every caller, including the chest reward item, should refer to these systems through one consistent identifier. No behaviour should change.

In this file, ChestRewardItem looks up two data systems. The hero-detail branch gets DataSysWarrior with GetDataSys(DataType.WARRIOR), and the item-use path gets DataSysUser with GetDataSys(DataType.User). Other UI scripts reach the same systems through SysNames, (int)DataSysModList, (int)eDataSysId or (int)Game.DATASYS_*. Having that many spellings makes it unclear which one is authoritative, and the int casts hide mistakes from the compiler. The project is moving every caller to DataSysID.DS_WARRIOR and DataSysID.DS_USER. For this file I only need to swap the two arguments. The results are still cast to DataSysWarrior and DataSysUser, and GetHeroWithSameGid and GetItem are used as before.

With DataType gone, the using for LittleEmpire2.Unity.Model looks unneeded here, and I plan to drop it. I still need to confirm that nothing else in the file uses that namespace and that DataSysID resolves through the namespaces that remain. The other UI scripts get the same rewrite, and FightHeroPrepareFrameWrapper and CityDefenseFrameWrapper lose their stale usings. It also needs a check that each DataSysID value maps to the same system the old identifiers did. A test should confirm that the hero star level and the item-use request still pick up the right data systems.